The count of fixed DSC settings tags used to size the OPC tag arrays is hard-coded as 4 in the server setup. If the set of settings tags changes, the arrays get sized wrong. The count should come from the same configuration that defines those tags, so sizing stays correct.

When the OPC server starts, it works out the size of its tag arrays. It begins with tagsCount set to a literal 4. The comment explains that number as the DSC settings (ReconnectionFrequency and Update frequency), DSC_NumberOfSUBSYSTEMToConfigure and XMLUploaded. It then adds per-subsystem counts on top. That 4 is a magic number kept separately from wherever those tags are actually defined. If someone adds or removes a settings tag, the array sizing quietly drifts, and the result is either an out-of-range write or unused slots.

I'll use Config._NUM_TAGs_SETTINGS as the starting value so there is a single source of truth. I still need to check that this constant exists in Config and equals 4 today, so behaviour doesn't change. I also need to check that the code that creates the settings tags uses the same constant, not its own count. A test should check that the total array size equals the constant plus the per-subsystem tag counts for a given configuration.